When a lane is prepared and its PAT lease falls back to the sandbox surface, the prepare report's message says nothing about it. The agent acting on the report has no idea it is working against the sandbox. The message should state this plainly, so the agent can adjust its behaviour.

Right now the prepare path in LaneTreeSetup builds the report message by appending notes one at a time: the MCP-config-skipped text and any sync warning. It then returns a PrepareReport. The report carries whether a lease exists and its KeyId, but nothing about which surface was leased. PrepareReport has no Critical field, so the message string is the only channel the agent reliably reads. That is why I'm appending the note there instead of adding a new field to the record. A new field would ripple into every consumer.

The condition needs both a non-null lease and surface equal to LanePatLeaser.SurfaceSandbox. Without a lease, there is no sandbox fact to report. For the wording I'll reuse ExecuteTool.SandboxLaneWarning, so the agent sees the same text on both paths. Tests should check two things: a sandbox lease puts the warning in the message, and a non-sandbox or missing lease leaves it out.